The engine's frame-buffer set can only be built from the concrete renderer class. That makes it hard to test, or to use with any other implementation of the renderer interface. There is also no easy way to get a second, independent set with the same configuration as an existing one: the same buffer kinds, settings and size, but its own native buffers. Today a caller would have to replay all the scene and frame-buffer data by hand. Some frame-buffer type names are also misleading: the composite buffers, the background prepass, and the shadow and reflection catchers are named vaguely. They should say what they are.

Right now the RprFrameBuffers constructor takes an RprRenderer. Other systems, such as the images system, already take an IRprRenderer. Widening this one to the interface costs nothing, because it only passes the renderer on to the base system. I still need to check that the base constructor, and the buffer classes built later with Renderer (RprOutputFrameBuffer, RprAlphaFrameBuffer, RprObjectIdFrameBuffer), accept the interface too. If any of them want the concrete type, they have to widen as well.

For the second set, the code hints at two routes. One is cloning the existing RprFrameBuffer objects. That would share native handles, and disposing one set would break the other, so I reject it. The other is having the caller feed the new set the same data messages again. But the caller usually does not hold that data. The existing set already keeps it in _frameBuffersData, _filtersData, _backgroundData, _resolutionData and _cameraData, along with _resolution and _tile.

So I add a constructor that takes another set. It chains to the normal constructor with other.Renderer and other.Events, calls base.Initialize with other.Config, copies those fields, and then runs UpdateFrameBuffers. That builds fresh buffers of the same kinds, and this set owns them. Passing null as the first argument to Initialize needs a check against what the base does with that parameter.

There are a few edge cases. The data objects are shared by reference, not copied. That is fine if they are treated as snapshots that get replaced on update, but I should confirm nothing mutates them in place. The new buffers are probably not sized until the next Apply. The doc comment should say the copy reaches the same size only after that, so callers don't read pixels too early. The prepass path also needs care: it goes into the list but not into _aovs, so its COLOR AOV does not collide with the colour buffer. The copy gets the same behaviour because it goes through the same UpdateFrameBuffers switch. Disposing either set should leave the other intact.

For the renames, the FrameBufferType members change as follows. Output, Alpha and ObjectId become OutputComposite, AlphaComposite and ObjectIdComposite, which matches the "output", "alpha" and "objectId" composites they create. Prepass becomes BackgroundPrepass. ShadowMask and ReflectionMask become ShadowCatcher and ReflectionCatcher, in line with Aov.SHADOW_CATCHER and Aov.REFLECTION_CATCHER. The enum definition itself changes, and so does every place that produces or matches these values, probably in the data layer and the CAD kit UI. The UI side also needs a way to name the engine class. A global alias, FrameBuffers, lets the render window and the decal panels take the engine's frame buffers directly.

Tests should check several things. A copy holds the same set of buffer kinds as the source, but as distinct instances. After Apply it has the same resolution. Disposing the source leaves the copy usable. GetAovForType maps ShadowCatcher, ReflectionCatcher and BackgroundPrepass to SHADOW_CATCHER, REFLECTION_CATCHER and COLOR. Building the set with a fake IRprRenderer should now work.